In the --fte tutorial run, the host currently gets through battles by switching on the developer launcher's Player AI, so the battle plays itself. That is not how a player goes through the tutorial. The tutorial's battle steps are meant to be driven by the player tapping cards. The run should instead play each battle the way a player would, by tapping playable cards on the HUD. It should print which card it taps, and it should leave Player AI alone.

Right now, whenever a BattleManager instance exists and BattleManager.PlayerAIActive is false, the tutorial step sets it true and prints "battle: Player AI on". The battle then plays itself through the developer switch, so the run never exercises the card taps that the tutorial's battle steps probably expect. I want to drop that block completely and have the host act like a player. It should find an active AbilityButtonBattleController whose CanClick() is true and call ActivateAbility() on it. It should print the ability's Id, taken through GetAbilityController().AbilityBase.Id. Flipping PlayerAIActive off and on around tutorial lines would still not be a player's input, so I am not going that way.

The card tap has to wait while a story or tutorial line is up, so I only tap when `line` is null. That way a tutorial prompt gets read and tapped first, which matters when the prompt itself is asking for a card. I also pace the taps with `_frame % (READ_FRAMES / 2) == 0`, so the host doesn't fire a card every frame while the battle is still animating. Results handling stays as it is. The header comment needs to say cards instead of Player AI. A check should pin down three things: the run finishes a tutorial battle and reaches the results' Continue, no card is tapped while a line is showing, and PlayerAIActive is never set.